The ad screen ignores the keyboard and clicks. The player inside it holds the focus, so the remote's keyboard shortcuts do nothing while an ad plays. A viewer can't change the channel or press Escape to leave, and has to wait the ad out. Clicking the panel, the frame or the picture also does nothing. The ad screen should accept the same shortcuts as the remote, and a click anywhere on it should give the player the focus, as the main screen does.

The constructor of HDTV_AdScreen already wires Panel1.MouseDown, HDTV_Frame.MouseDown and HDTV_WMP.MouseDownEvent to named handlers. As far as I can tell this class does not yet define those handlers, so I write them here. Each one does the same thing: call HDTV_WMP.Focus(). I also handle a press on the form itself, so that no part of the ad screen leaves the focus somewhere the keys can't reach it.

For keys, the problem is focus. The embedded player takes the keystrokes, so a KeyDown handler on the form never fires unless KeyPreview is True. I could hook the player's own key event instead, but that event has its own argument type and would miss keys sent while another control has the focus. With KeyPreview, the form sees every key first. I then hand the KeyEventArgs straight to RemoteControl.RemoteControl_KeyDown. That keeps a single shortcut map instead of a second copy that would drift apart from the first.

That channel changes and Escape actually close the ad screen depends on what RemoteControl_KeyDown does with the keys. I still need to check that, and also what it does when the sender is the ad form rather than its own. A test should show three things. First, with the player focused, a shortcut key reaches the remote's handler. Second, a press on the panel, the frame, the player or the bare form moves the focus to HDTV_WMP. Third, Escape and a channel change leave the ad screen.